Across the slingshot and projectile scripts, the code is full of casts that no longer do anything. There are `as GameObject` and `(GameObject)` casts on `Instantiate` results and explicit vector conversions where implicit ones suffice. This noise makes the scripts harder to read. The code should be cleaned up without any change in behaviour.

In SlingShot, `rot2` is assigned from `(Vector3)(launchPos2 - (Vector2)transform.position)`. The projectile spawn calls `Instantiate(prefabProgectaile, ...)` and `Instantiate(fireAmmo, ...)`, and both are followed by `as GameObject`. Unity's generic `Instantiate<T>` already returns the prefab's own type. So if `prefabProgectaile` and `fireAmmo` are declared as GameObject, the `as` cast only adds clutter. I still need to check those declarations. If either field is typed as `Object`, dropping the cast would fail to compile rather than quietly change anything. The explicit `(Vector3)` on `rot2` is also unnecessary, because Vector2 converts to Vector3 implicitly with z set to 0. The `(Vector2)` cast on `transform.position` has to stay, since it picks Vector2 subtraction.

I'm making the same kind of cleanup in the related scripts: ProjectileDragging, ProjectileDragging2, Resetter, TargetDamage, Singleton and MissionDemolission. That includes small tidy-ups like `23f` and removing `+ 0`. Nothing here should change runtime behaviour. The main check is that the whole project compiles, and after that a quick play-through confirming that projectiles and fire ammo still spawn and launch.